Monster10's move-tile selection misreads its condition. Any neighbour tile that holds a non-enemy trap and is walkable gets picked no matter how far it is from the target, and the last such tile checked wins. The monster should instead pick the nearest walkable neighbour, where a non-enemy trap is allowed.

Monster10 loops over the nearTiles of each cheer's currentTile and measures TileDistance to the target's tile. The condition is written as dis < minDis && tmp.CanMove && !tmp.HasTrap || tmp.HasTrap && !tmp.trap.IsEnemyTrap && tmp.CanMove. Because && binds tighter than ||, the distance test only guards the no-trap branch. A walkable tile with a hero-side trap satisfies the condition on its own. It then overwrites moveTarget and minDis even when it is farther away. That can also raise minDis and let later tiles through. The intent is clearly "closer, and either clear or holding a non-enemy trap."

The fix is to put the two acceptance branches in parentheses so the distance check applies to both. I keep the rest of the expression as it is so the change stays minimal. The other monsters carry the same comparison, some with < and some with > (Monster4, Monster6), and they get the same grouping.

A test should place a farther neighbour that has a non-enemy trap next to a nearer clear one, and confirm the nearer tile wins. It should also confirm that enemy-trap tiles and tiles that are not walkable are still rejected.